The network Deserialize methods give the leading boolean read at the start of each packet a different name in almost every class. Here it is `optional`. Elsewhere it is `wasDiffed`, `isPostNull` or `negate`. Every one of them does the same thing: a true value throws FormatException, and the negated value is passed as the state argument to each field read. The mismatched names suggest the behaviour differs between classes when it does not, and that makes the serializers harder to read and compare. I want one consistent name for this flag across the serializers, with no change in behaviour.

In this time-zone serializer, Deserialize reads a native boolean into `optional`. If it is true, the method throws FormatException. It then loops over field indexes and passes `!optional` into every value read: ReadValueString for standardName and daylightName, ReadValueInt16 for the bias minutes, ReadValueStructure<CxTimeZoneDateBegin> for standard and daylight, ReadValueInt32Enum for Kind, and ReadValueBit(0x10000, …) for SouthernHemisphere. Because a true value has already thrown, the flag is always false inside the loop, so each read receives true. The name `optional` implies the fields are optional, which is misleading. Other classes use `wasDiffed`, `isPostNull` and `negate` for the identical pattern, and each name suggests a different meaning.

I'm renaming the variable to `leadingFlag` everywhere. The name describes only where the value sits in the packet, and claims no meaning that the code does not check. One alternative is to drop the variable and pass a literal true, since the value is always false once past the guard. That would hide the link between the guard and the state argument, and it would also be a behavioural-looking edit across many files. A pure rename keeps every read expression identical in form, including the `!leadingFlag ? true : false` shape used in some files. Comments that mention the old names, such as "isPostNull is always false past this point" and "wasDiffed is always false here", need the same update so they stay accurate. The remaining classes probably need a search for any leftover old names.

Nothing observable should change. Existing tests still need to pass: a packet whose leading flag is true must throw FormatException before any field is read, and a packet with a false flag must deserialize exactly as before. Since this is a rename only, no new test is needed.